This player state handler reacts to FSM step names that do not match the step names the rest of the code uses, so its entry and exit work may never run. It also flips the player only after FlyingKick, when the turnaround should follow RoundOff.

The handler switches on FSM.FSM.StateStep.Entry and FSM.FSM.StateStep.Leave. Other actor and menu handlers use Constructor, Tick, PostTick, Render and Destructor, so I expect Entry and Leave no longer resolve. I will rename the two cases in place and keep their bodies. The entry block flips HorizontalFlipped when the previous state is FlyingKick. The state that should leave the player facing the other way is probably RoundOff, and a sibling handler makes the same switch. The comment names KickSonic, and it is unclear how that relates to either state, so it needs a look.

The input override after the flip has to stay, so the stick still wins. The exit block must keep ending the sparks, the VFX layer and the trail whatever state follows. A test should check three things: entering from RoundOff flips facing, entering from FlyingKick does not, and a held horizontal input overrides the flip.